In the shelf count screen, two things go wrong. With "Barkod Okuyunca Oto Seç" ticked, scanning a barcode that finds exactly one product should open that product on the count tab. Instead nothing happens, and the user has to pick it by hand. Worse, when a save is refused because a field holds a wrong value, the count already stored for that product is lost. The same loss happens in the period-end count screen. A refused save should leave the existing count untouched, and a single-match scan should go straight to counting.

When the product list has exactly one row and auto-select is on, the code assigns `dataGrid_URUN.Item(1, 1)` to `CurrentCell`. `Item` gives back a cell value, not a `DataGridCell`. Row index 1 also does not exist when there is only one row, since that row is 0. So this assignment probably fails, and the bare `Catch` swallows the error before `tabControl1.SelectedIndex = 1` runs. I'll build a proper `New DataGridCell(0, 1)`: row 0 is the only row, and column 1 is the one the test selects by. With that, the selection change fires, the product fields fill in, and the tab switch runs.

The lost count comes from ordering. `commanddelet`, the DELETE from TBL_SAYIM by DEPO and URUN_LOGREF, runs before the `Try` that checks the fields and inserts. Any field check that exits early, or a failed insert, leaves the row already gone. I considered keeping the delete up front and re-inserting the old row on failure, but that needs the old values read back first. It is simpler to move the delete inside the `Try`, after every check and parameter setup, directly before `command.ExecuteNonQuery()`. DEPO stays matched as `gelen_ambar_no.ToString`, the same form used for reading and inserting.

Frm_Donemsayim has the same pattern with `sayimsil` on TBL_DSONUSAYIM by SAYIMNO and URUN_LOGREF. It also runs outside the `Try`, so a failure there reaches `btn_guncelle_Click`, which has no catch. It gets the same move. Inside the `Try`, a delete failure now goes to that block's handler, which I should check. Tests should cover three things. A scan of 8690000000031 with auto-select on must land on GD002 with tab index 1, and saving 24 koli 3 adet must store "243". A refused save, for example "x" in Koli 2, must leave the stored count in place in both TBL_SAYIM and TBL_DSONUSAYIM.